The crash-report mail address is inconsistent. The exported report text names one mailbox, the log window's automatic-mail checkbox names a second, and the Outlook transport actually sends to a third. Users and support can't tell where automatic Exquise/Briritia crash notices go. The report, the window text and the real recipient should all show the same single address, so that what the user reads matches what happens.

When the report is built, MonitorApp writes a disclaimer saying automatic mail "kan naar" a literal address. ResponsiveLogWindow's mail checkbox hardcodes another address. OutlookCrashTransport sets "To" to a third literal before saving and sending. Nothing keeps these three in step, so they have drifted apart. The cause is duplication: each site carries its own copy of the recipient. I'll make all three read CrashPolicy.Recipient. CrashPolicy already supplies Subject for the mail, so it is the natural home for the recipient. I considered only correcting the three strings by hand, but that would let them drift again. I still need to confirm that the recipient value in CrashPolicy is the right mailbox.

The report sentence otherwise stays word for word, so only the address changes. Tests should pin down both sides. The export test should check that Rapport.txt contains "mail kan naar " followed by CrashPolicy.Recipient and " zijn". The mail-worker test should check that the saved Outlook item's "To" field equals CrashPolicy.Recipient. Unrelated to this, Setup's installer error already mentions 1601/1719, so it also needs to treat exit code 1719 the same as 1601.